The weather helper method that builds a WeatherItemExtended from a tapped forecast data point is named CreatedExtendedWeatherItem, with a stray "d". That past-tense name reads like a property or event rather than a factory call, and it spreads through every weather dialog. I want it named CreateExtendedWeatherItem, and every caller updated, so the code reads consistently and future callers find the method by its natural name.

In this dialog, DailyForecastList_Tapped and HourlyForecastList_Tapped both cast e.Item to WeatherDataPointExtended. They call WeatherHelper.CreatedExtendedWeatherItem with that point and the current user, then open a WeatherDialog titled from the day description, or from the day and hour descriptions. The call site itself is fine. The only problem is the misspelled method name on WeatherHelper, so I am renaming the method rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same operation and keep the typo alive.

Because this is a rename and nothing else, the arguments, the dialog titles, the _weatherDialog field handling and the Device.BeginInvokeOnMainThread push all stay as they are. The declaration in WeatherHelper has to change, along with every caller. That includes the other dialogs' tap handlers and the hour-index lookup path that also builds a nested dialog. One of those dialogs also uses a vague local named buf, which I'll rename to dataPoint while I'm there. The compiler will flag any caller I miss, so the build is the real check. No new behaviour needs a test, but existing tests that call the helper probably need the new name.